The codebase still uses the old root namespace PrilaTro everywhere, for example PrilaTro.MonsterHunter and PrilaTro.Metrics. The game is now PixelDice, and the code should say so. Every namespace declaration, using directive and fully qualified reference should sit under PixelDice. This keeps naming consistent, stops new code from mixing the two roots, and avoids type-resolution errors. Game behaviour must not change at all.

In this file the class MonsterHunter_NewMonsterReveal is declared inside PrilaTro.MonsterHunter. When a monster is bought, it records an economy transaction through the fully qualified PrilaTro.Metrics.economy_transactions.SetEconomyTransaction. It picks the HardCurrencyMonsterCatcherL0, L1 or L2 value of PrilaTro.Metrics.economytransaction_type from CostTeir and flag, passing LootType.UncutDice, this.cost and localplayer. The rename is mechanical: the namespace becomes PixelDice.MonsterHunter, and each of those qualified references moves to PixelDice.Metrics. The branching and arguments stay exactly as they are.

I keep the fully qualified form here rather than switching to a using directive. That keeps the edit minimal and leaves the reading of the code unchanged. The rename has to happen across the whole project at once. Sibling classes such as GasManager, FinishButton, GiveMonsterToPlayer, the PVP_Mode, ShopInterirors, MigrationManager and SaveSystem files, and the root-level manual screens all move with it. Otherwise references cross a half-renamed boundary and stop compiling.

While touching the using lists I drop the PrilaTro.Dungeon, PrilaTro.TransitionalData and similar imports that no longer resolve to PixelDice equivalents. I keep the ones that do, such as PixelDice.Overworld and PixelDice.Pokemans_revealScreen. Any remaining hits still need a project-wide search. That search should include string-based type lookups, serialized type names in saves, and content-pipeline references that might embed the old namespace.

The test that matters is that the project builds cleanly with no remaining PrilaTro references. Buying a monster at each cost tier should still log the matching L0, L1 or L2 transaction and save right away.